The ship design AI gives the largest potential bonus to its weakest weapon class. The weapon class ranked first, which receives the biggest bonus, should be the most efficient class. That way the AI favours its strongest weapons when it designs ships.

Each turn the code clears moduleCategories and sorts weaponClassAnalyzes. The delegate returns left.CompareByWeaponStat(right), which gives an ascending order. The least efficient class therefore lands at index 0, and the loop gives rank 0 the largest potential bonus. The comment says the same thing, so this was written on purpose, but it rewards the wrong class. I want the most efficient class at rank 0.

I could reverse the list after sorting, or flip the sign of the comparer's result. The smallest fix is to swap the operands, so the delegate calls right.CompareByWeaponStat(left). The method stays untouched and no extra pass over the list is needed. Negating the result would also work, but an int.MinValue return would break it. The comment also needs updating to say descending order. Ties still come out in no guaranteed order, because List.Sort is unstable, so that behaviour stays as it is. A test should build classes with different weapon stats and check that index 0, with the largest bonus, holds the one with the highest stat.